Cells on a rendered page come out without their content. The page-building step only makes a box's layers and selection border. A cell's value shapes and its text are never produced. Cell boxes should draw their shapes and text on the page, and boxes that are not cells should be unaffected.

Right now BuildPageContent calls BuildLayers and then BuildSelectionBorder. After that it wraps the box's render items (fq_) in a DeferredTransform together with the enabled children's content. Nothing in that sequence lets a cell box add the shapes it draws its value with or its text. A cell subclass has no point where it can hook in short of overriding BuildPageContent. I'll add two protected virtual hooks, RenderCellShapes and BuildContent, with empty bodies in the base class, so boxes that are not cells get nothing. I'll call them in that order right after the selection border, before fq_ is read.

The other way would be for each cell box to override BuildPageContent itself. That would copy the container and child-placement logic in every override. Separate hooks keep that logic in one place. The order matters: shapes go in before text, so text goes into fq_ after the shapes, and they all go in before the container is built. Probably the cell box classes still need to override these hooks. A test should show that a cell box's shapes and text appear in its page content, in that order, and that a box that is not a cell produces the same content as before.